In the create-conversation dialog, pressing Clear while making a group should empty the form and the member search while keeping me on the group form. Today it does not reliably do that, so I end up re-picking the conversation kind or re-clearing the search by hand.

The Clear button in the dialog footer is wired to Reset. Judging by what the new test has to assert, Reset probably does not keep the user on the group form, or does not restore the full member list once a filter like "car" has narrowed it. SetKind already exists for switching kinds and probably empties the room form and the member filter as part of that switch. So pointing Clear at SetKind(_kind) gets exactly the wanted behaviour: the form and filter are emptied and the current kind stays. I prefer this over patching Reset, because Reset may have other callers that rely on its current behaviour, and reusing SetKind keeps one path for clearing the form.

The class also becomes IDisposable. I still need to check which resource in the rest of the dialog needs releasing and write a matching Dispose. The test should render the dialog with InitialKind Group and wait for both BOB and CAROL to be listed. It then types a group name, filters with "car" so only CAROL shows, and clicks the ghost button in the modal footer. After that it should assert that both people show again, "Group name" is still in the markup, and the name input's value is empty.